The subscription client code is hard to read and review. A single local named scheduleNextPayment is reused to hold the start, end, trial-end and cancelled dates, so it reads as if everything were the next-payment date. The billing-interval fallback is spread across nested ifs and a temporary variable. Every await spells out ConfigureAwait(continueOnCapturedContext: false), unlike the rest of the project. I'd like this file tidied so each check plainly names the field it tests, with exactly the same runtime behaviour: same dates filled, same values preserved, same awaits.

Right now the subscription-population method fills each Schedule* date from its string counterpart. It first copies the current value into a local DateTime? called scheduleNextPayment. Then it tests HasValue on that local, checks that the string is non-empty, and calls DateTime.TryParse. The same local is then overwritten with ScheduleStart, ScheduleEnd, ScheduleTrialEnd and later ScheduleCancelled. The logic is correct, but the name is wrong for four of its five uses. Anyone reading the cancelled-date check has to scroll back to see what scheduleNextPayment holds at that point. The billing-interval block has the same kind of indirection. It copies ScheduleBillingInterval into an int? local, and if that is empty it reloads the local with BillingInterval. Only if that has a value does it assign. That is two nested ifs for what the comment describes as one condition.

The fix I want is to read each property directly in its own condition. So the next-payment check tests subscription.ScheduleNextPayment.HasValue, the start check tests subscription.ScheduleStart.HasValue, and so on. The interval becomes a single if on !ScheduleBillingInterval.HasValue && BillingInterval.HasValue. I considered keeping a local but giving each field its own well-named variable. That adds five declarations for no gain, since each value is used exactly once. The existing comments already describe the intended rule: fill only when empty, never overwrite, and a parse failure leaves null without throwing. Reading the property inline makes the code say the same thing.

On equivalence: the && chain keeps the original short-circuit order. That is the HasValue test first, then string.IsNullOrEmpty, then TryParse. A value that is already set still skips parsing entirely, and a bad string still just returns false from TryParse. The one subtle difference is that the property getter is now read inside the condition rather than snapshotted a line earlier. These look like plain data properties, so that should be identical, but it is worth a glance at the model to confirm nothing computes on get. The out variables already have distinct names (nextPayment, start, end, trialEnd, cancelled), so inlining causes no scope clashes. The combined interval condition assigns BillingInterval only when it has a value. A null therefore still never replaces a null, as the comment promises.

The ConfigureAwait change is purely cosmetic. ConfigureAwait(false) and ConfigureAwait(continueOnCapturedContext: false) compile to the same call. Other parts of the project already write ConfigureAwait(false), for example the MakeRequestAsync calls, so this brings the file in line. I'll apply it to every await here. That covers the Populate* calls, the retry wrappers, ReadResponseAsync, the status helpers, HasMetaKeyAsync, the connectivity GetAsync and the two date-update PutAsync calls. Nothing else in those methods changes. The odd helper-string calls used to build URLs and keys stay untouched.

No public signatures change, so callers need nothing. Neighbouring files are getting similar small tidy-ups at the same time: dropping redundant namespace qualifiers, collapsing result-then-return into a direct return, and fixing the misspelled UpdatingEmailEErrorMessage constant along with its use. Those are independent of this file.

For tests, I want to pin down the population rules rather than the refactor itself. If ScheduleStart is already set and StartDate parses to something else, ScheduleStart must be unchanged. An empty or unparseable date string must leave the schedule field null and must not throw. Each of the five date pairs should be covered separately, since the bug this naming invited is cross-wiring one field to another. For the interval, cover three cases: an existing ScheduleBillingInterval is kept, a null one is filled from BillingInterval, and both null stays null.